Several proofing checks have behaviour we rely on but nothing guards it, so a later change could quietly break it. Four cases need tests. A run of footnote marks separated by commas, with a full stop after the last one, should have the stop moved in front of the whole run. A table of contents whose field hides page numbers for some levels must not be reported as a false TOC. A hidden zero-width space should be skipped while a later visible one is still found. A paragraph-variation fix set to normalize font and colour should still apply where the size also differs, and should leave the size alone.

The test class already has the helpers I need. NewDoc builds a document from text, R gives a range, and WordStandIn.ModelOf exposes the model so I can add notes. Profile, Params, Check and Fix run a single check type end to end. So each new case is one Fact that sets up a small document, optionally sets a check parameter, runs Check and sometimes Fix, and asserts on the text or the matches. Nothing outside this test class needs to change, although if a test fails I will have to look at the check it covers.

For the footnote shift, the case that worries me is a run of marks rather than one mark. I put notes at offsets 3, 4 and 5 of "One.". The second argument to AddNote is 2, and its meaning is unclear, so I copy it from the existing note tests. Then I insert commas after the first two marks, so the text reads "One", mark, comma, mark, comma, mark, stop. I check that text before running FootnoteShiftAfterPunctuation, so a bad setup fails loudly instead of passing by accident. With PunctuationMarks limited to ".", the fix should put the stop straight after "One" and keep the marks and commas together: "One.", mark, comma, mark, comma, mark. If the check treated each mark on its own, the stop would probably land inside the run, and that is the regression this test catches.

The TOC case uses a field code with the \o and \n 2-3 switches. \n removes page numbers for the named levels, but the result still holds a PAGEREF field for the entry shown. A check that decides whether a TOC is "false" by looking for page references or switches could misread this mixed form, so I assert that FalseTocs reports nothing.

For zero-width spaces, I hide only the first one (range 1 to 2 in "a\u200Bb\u200Bc") and expect exactly one match, starting at 3. That proves two things together: hidden text is skipped, and skipping it does not stop the search before the later visible space.

The last case covers ParagraphFormatVariations with DefaultAction set to NormalizeFontAndColor and FontSizeNormalization set to NormalizeOnePointDiff. The odd run differs in name, in colour (255) and in size by one point. I expect the fix to restore the majority font name and the paragraph's colour, and to leave the size at one point above the majority. That second part pins down that this default action touches only font and colour, and that the size difference does not stop it from acting. I assert all three values in one Equal over object arrays, matching the style of the neighbouring test, so a failure shows every mismatch at once.